The scrollable list builders and a few other scripts carry small leftovers that add noise and trigger compiler warnings. These are an unused RectTransform local, a redundant Vector2 cast, and a duplicate position assignment. The cleanup should remove them with no change to layout or behaviour, so real warnings stand out.

In BuildList of ScrollableListLevelsOld, itemCardTransform is fetched from itemPrefab's RectTransform and never read. itemTransform, taken from the same component on the next line, is the variable the code actually uses, so the compiler flags the first as assigned but unused. At the end, container.localPosition is set from a new Vector2 with an explicit (Vector2) cast. That cast does nothing, because the value is already a Vector2. I'll drop the unused local and the cast. The implicit Vector2-to-Vector3 conversion on assignment still sets z to zero, so the resulting position stays the same.

ScrollableList and ScrollableListLevels have the same two patterns, and I'll clean them the same way. In ExtraStretch, exhaust.transform.localPosition is assigned twice, with the backTransform and backTiresTransform assignments in between, and the second assignment overwrites the first, so I'll remove the first. There's no behaviour to test beyond a clean compile and the lists still laying out as before.